In the popup helpers that draw an icon or colour bar next to a line of text, the local point that positions the text is named and commented as the text's bottom-left corner. The code actually uses it as the top-left corner: it is added to the alignment anchor and passed to DrawString as the origin. Anyone reading or adjusting the layout math is led to the wrong mental model. I want the name and the comment in both helpers to say top-left. Rendering must not change at all. This is part of a wider naming cleanup.

Both helpers declare a Point called strPoint_Low, with the Chinese comment 文字的左下角点坐标 ("bottom-left point of the text"). Then they fill it in from the layout branches. In the icon helper's horizontal case the y value is (iWinHeight - size.Height) / 2 when the icon is taller, or iLeft otherwise. In the vertical case it is ico.Height + iTriple, just below the icon. In the colour-bar helper it is (iWinHeight - size.Height) / 2 beside a vertical bar, or barThickness + iLeft below a horizontal one. Every one of these is the top edge of the measured text box: the (iWinHeight - size.Height) / 2 values vertically centre the box, iLeft starts it at the top padding, and the others start it just past the icon or bar. The nearby comment also says the alignment anchor "is added to the top-left of the text area", and the sum strPoint + strPoint_Low goes straight into g.DrawString as the drawing origin.

So the code is right and only the label is wrong. "Low" and 左下角 suggest a baseline or bottom corner. A maintainer who trusts the name might subtract size.Height somewhere, or reason wrongly about why centring uses (iWinHeight - size.Height) / 2. That confusion is the whole problem.

I can think of two other fixes. The first is to make the value really be the bottom-left corner and convert it back at the DrawString call. That changes every computation and risks off-by-height errors, only to match a name. The second is to fix the comment and keep the identifier, but the misleading word "Low" would stay at every use. Renaming to strPoint_TopLeft and changing the comment to 文字的左上角点坐标 fixes both the name and the comment. It touches only declarations, assignments and the DrawString argument, and every arithmetic expression stays exactly as it is. It also fits the other cleanup going on, where temp becomes iPage in the page-jump handler and the misspelt millisceonds becomes milliseconds in the shadow animation.

There are no behavioural edge cases, because no value or expression changes. The only risk is a missed use. Each helper has a declaration, two assignments in each orientation branch for the icon helper or one per branch for the bar helper, and one use in the DrawString call. I need to rename all of them in both methods. Since these are locals, a leftover reference will not compile, so the compiler catches anything I miss. I still want to search the file for any other strPoint_Low, probably in similar popup overloads, so the naming stays consistent everywhere.

Nothing outside these methods should need to change, because the variable is local and does not appear in any signature. I will keep the existing English comments about centring and the alignment anchor. They already describe the value as the top-left, and now they match the name.

For testing, the main check is that the project builds. Beyond that, the useful test is a rendering comparison: call both helpers with a fixed icon or bar, string, font and each orientation. Cover both sides of the size comparisons, icon taller or shorter than the text and icon wider or narrower than it. Capture the bitmaps and assert they match pixel for pixel with bitmaps rendered before the rename. That pins down that only names changed and the text still lands where it did.